The family screen no longer builds against the shared campaign and UI code. That code has renamed things: a hero's prisoner state, the style flag on icon buttons, and how the whereabouts helper hands back a place id. This screen still uses the old forms, so the whole plugin fails to compile. The screen should build again and look and behave exactly as it does now. Captive kin keep the muted portrait, the highlighted buttons stay highlighted, and whereabouts text still appears next to kin, courtships and heirs.

The family screen draws the kin list, courtship rows, the keep-bribe notice, match-making, feast hosting and the succession chooser. It calls into the shared layer in three ways that have moved on. It compares `k.State` against `HeroState.Prisoner` to grey out a captive relative's icon. It calls `C.HeroWhereabouts(k, ref placeId)` to get a location string and the id of the place. And it passes `selected:` to `Ui.IconButton` to mark the call-to-action buttons. The state is now called `HeroState.Captive`, and the whereabouts helper now takes its place id as an `out` argument. The button parameter that gives the accent styling is named `accent`, and the main-menu screen is switching from `primary:` to the same name. Until this file follows, nothing in the plugin compiles.

The fix is a rename pass, and the meaning of each call site must stay the same. Every `selected:` argument keeps its expression. The upbringing prompt, the close-family button and the bribe button stay always accented. Propose, arrange match and host feast are accented only when there is no blocking reason. The matchmaking candidate tabs are accented when their id equals `_matchFor`. The heir button is accented for the first heir, and only when that heir can be chosen. I'm not adding a separate "selected" state next to `accent`. The matchmaking tabs are the one place where a selected look might fit better, but the widget offers a single highlight flag, so they use it the way they did before.

For the whereabouts helper I switch each call from `ref` to `out`. `placeId` is declared earlier in each method and is reused across loop iterations. With `out` the callee must assign it every time, so no row can inherit a stale id from an earlier row. The callers also no longer need to initialise it. That covers the kin list, the courtship status line and the succession rows.

`DrawSuccession(float w, float h)` needs its own fix. Inside the method, the heir loop works with a hero that is probably also called `h`: the row code reads `h.Name`, `h.Skills`, `h.Id` and passes `h` to `AgeLine`. C# rejects a local that shadows a parameter, so I rename the height parameter to `height`. `Ui.Dim` and `Ui.Center` get the new name, and the loop body is left alone. The other draw methods in this file should get a quick look for the same clash, but I don't expect any.

Other screens are being brought in line at the same time. The crime and alley screen now uses renamed crime tiers, `Companion` instead of `Wanderer`, and a two-argument `CrimeFine`. The main menu now uses `accent:` instead of `primary:`. Anything still on `selected:` or `primary:` will show up as a compile error, which makes the rest easy to find. I should also check that nothing here compares against other renamed `HeroState` or occupation values.

The first test is that the plugin builds. After that, a manual pass on the family screen should confirm a few things. A captive child or relative still draws with the muted icon. Whereabouts text still appears on kin, courtship and heir rows. The highlighted buttons look the same as before. In particular, the heir button is accented only on the first row and only when that heir is eligible, and the matchmaking tab for the current `_matchFor` is highlighted. A unit test on `HeroWhereabouts` should confirm that it always assigns the place id, including for heroes with no known location.